The code that reads the maximum master and slave frequencies is cluttered with casts that add nothing, and so are several similar reply-reading spots. I want these reads made plain while each returned value stays the same. That includes the 0 that callers get when the exchange fails.

Right now the send methods set mMaxMasterFrequency and mMaxSlaveFrequency through a conditional. It casts the result of mResponse.GetImmediateUInt() to uint and writes the fallback as (uint)0. The fallback applies when Send fails or the reply IsError. I expect GetImmediateUInt to return uint already. The 0 is a constant that fits in uint, so C# converts it on its own and the conditional is typed uint. Both casts are therefore noise. I am dropping them rather than writing 0u, because bare 0 reads cleanest and means the same thing. I still need to confirm the return type, because a wider return type would stop this from compiling.

The same cleanup applies to the DHCP, SSH, WiFi mode and WiFi security reads, which cast ImmediateData0 to byte. Removing those casts only compiles if ImmediateData0 is probably already a byte. The SSH, WiFi mode and WiFi security comments talk about "the low byte", so that wording deserves a second look. A test should check that a good reply yields the raw immediate value unchanged, and that a failed Send or an error reply still leaves 0.